The SDK login callback that handles the U8 login result still hard-codes its JSON field names (such as "isSuc", "isSwitchAccount", "userID", "sdkUserID", "username", "sdkUsername" and "token") and its log and failure messages ("U8返回登录失败", "U8返回登录成功") as inline strings. Other SDK code already reads keys like the result field from a shared constants holder. This callback should use that same shared set of keys and messages, so that the field names and texts are defined in one place and cannot drift between integrations.

Right now the callback decodes the incoming JSON with the JsonSerialize singleton. It calls LoginFailed with the literal "U8返回登录失败" in two cases: when the dictionary is null, and when "isSuc" is present and converts to false. If "isSwitchAccount" is missing, the code treats it as false and logs that the iOS account switch happens in the objective-c layer. It then indexes userID, sdkUserID, username, sdkUsername and token directly and logs a success string. Every key and message here is a bare literal. SDKDaldanex already reads its result key from SDKConsts.RESULT and is moving its messages there too, so this callback is the odd one out.

I plan to route every literal through SDKConsts. IS_SUCCESS, SDK_SWITCH_ACCOUNT, USER_ID, SDK_USER_ID, USER_NAME, SDK_USER_NAME and USER_TOKEN hold the keys, and LOGIN_CHECK_FAILED and LOGIN_CHECK_SUCCESS hold the two messages. The Chinese comments about the iOS switch and the objective-c Debugger.Log line can stay as they are. Keeping a private set of constants inside the callback would be simpler, but it would keep the duplication this work is meant to remove.

The main risk is a casing mismatch. The payload uses "username" for one field and "sdkUsername" for another, so each constant has to match the wire key exactly, or the dictionary indexer throws. The constants class probably needs these entries added if they are missing, and that needs checking. A test should send a payload with each key and confirm the LoginParams fields come through. It should also check that a null payload and isSuc=false both still call LoginFailed with the same message text as before.